When Windows logs off or shuts down, the main form's close gets cancelled and turned into a hide, just as when the user clicks the close button. Settings are not saved and the close is blocked. System closes should proceed and save settings. Only a user's close should keep hiding the window.

Right now MainForm_FormClosing saves settings only when endFlag is set, which happens on an exit through the tray menu. Every other close goes to the else branch. There the close is cancelled so the window's close button hides the form instead. That branch cannot tell a user clicking X from Windows closing the form at log off or shutdown. So a system close is cancelled, which can hold up shutdown, and any changed settings are lost. I'll widen the condition to save when endFlag is set or when e.CloseReason is anything other than CloseReason.UserClosing. That keeps the hide behaviour only for a real user close. Testing for WindowsShutDown alone would miss other system-driven reasons, and treating every non-user reason as a real close seems the safer rule. The comment needs updating to match.

In the test, I'll extend the close/exit case and rename it to mention shutdown. It creates a form, sets BackupFolder, and invokes Form.OnFormClosing by reflection with CloseReason.WindowsShutDown. It should assert that Cancel stays false. Then it reloads Settings from the binary file and checks that BackupFolder persisted.